In the operating-profit statistics control, the names of the date-range handlers do not match what they do. The one called "month" loads the whole year, the "year" one loads the month, "quarter" loads this week, "last week" loads today, "last year" loads the previous week, and "custom" loads yesterday. The sales-amount status label is called an average, and the column-width loader is named as if it fills headers. This makes every change to the date links risky and wiring mistakes easy. Please make the names say what each piece does, with no change in behaviour.

Each range handler in Uc经营利润统计 sets startDatePicker and endDatePicker from a helper on baseDate and then calls LoadSummaryData with the end pushed back one second. The helpers say clearly what each handler does. ApplyMonthRange uses GetYearStart and GetYearEnd. ApplyYearRange uses GetMonthStart and GetMonthEnd. ApplyQuarterRange uses the week helpers. ApplyLastWeekRange uses GetToday. ApplyLastYearRange uses the previous-week helpers. ApplyCustomRange uses GetYesterday. SyncDatePickers puts GetDayBeforeYesterday into both pickers. The names are shuffled against the bodies. The cause is naming, not logic, so I plan to change names and leave every body alone.

The fix is to rename each handler after the helper it calls. That gives ApplyYearRange, ApplyMonthRange, ApplyWeekRange, ApplyTodayRange, ApplyLastWeekRange, ApplyYesterdayRange and ApplyDayBeforeYesterdayRange. Another approach would be to keep the names and swap the bodies so each name becomes true. That would change which link shows which period, and it would also change what the control loads on startup, which is a behaviour change nobody asked for. Renaming keeps the running program exactly as it is. Three of the new names, ApplyYearRange, ApplyMonthRange and ApplyLastWeekRange, reuse names that the old methods held, so I have to do the renames as one move, not one at a time.

The load path is the main edge case. It sets dailyRadio.Checked and then calls ApplyYearRange(null, null), whose body today loads the current month. After the renames that body is called ApplyMonthRange, so the call must become ApplyMonthRange to keep loading the month. If I renamed only the methods, the call would silently switch to the year. In the same way, FillColumnHeaders only reads column widths from settings when a flag is on. It becomes LoadColumnWidths, and its call site follows. The nearby comment still talks about filling headers after the grid is bound. It probably needs a look so it does not keep the old wording.

The status label that receives salesAmount with string 157662 is called averageLabel. I rename it to salesAmountLabel here, in the field declaration, and in the designer's creation, its Items list and its property block. Its Name and Text keep their string-table ids 155518 and 155544. The link fields exportLink and clearLink appear to be the yesterday and last-week links, so they become yesterdayLink and lastWeekLink in the declarations and in the Panel1.Controls.Add calls.

The renamed handlers are probably subscribed in the designer's Click and CheckedChanged lines. Each of those subscriptions needs checking against the new names, and it should follow the method whose body it ran before, not the method that now has its old name. Because names are being swapped, a subscription can still compile while pointing at the wrong period, so the compiler alone cannot confirm this. The purchase-statistics control has the same shuffle in OnMonthRangeChanged, OnYearRangeChanged, OnCustomRangeChanged and the *ToPickers methods, and UserLabel and TimeLabel hold quantity and amount there. I will fix those in the same way, along with operatorStatusLabel, which holds the purchase total.

A test should pin down that behaviour does not change. Clicking each link should set the pickers to the same start and end as before: today, yesterday and the day before yesterday each as a single day, plus the current week, the previous week, the current month and the current year. Loading the control should still select the daily radio and load the current month. The sales-amount label should still show the total formatted with string 157662.